The GameManager field that records whether the bus has been caught is misspelled as `cheased`. The typo spreads to every reader and writer, from the trigger scripts to the UI reset code and the tests. It makes the code harder to search and read. The flag should be spelled `chased` everywhere, with gameplay behaviour unchanged.

The public bool `cheased` on GameManager is set to true by BusTargetTrigger and ChaseDetection when the bus is stopped. ChaseDetection also reads it to decide whether to enable the BikeOutButton and hand hints. UIManager resets it to false at level start and in each second-part transition, and checks it together with `flag` to decide what map items and enemies to activate. The tests assert on it after the BusTarget trigger and after the second-part reset. The name is simply a typo, and a field rename is the straightforward fix. Keeping the old name through an alias property would just preserve the confusion.

Since it is a public field, the rename has to land in GameManager, BusTargetTrigger, ChaseDetection, UIManager and these tests at once, or the project will not compile. Other scripts or scenes may still reference the old name, so that probably needs a project-wide search. The tests only need their references updated. They should still pin down that the flag becomes true when the bus hits BusTarget and is false, with deadEnemies at 0, after the second part begins.